The field-dispatch methods in the MireRel message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). Some sibling classes also apply a pointless (int) cast to an expression that is already int. The aim is one clean, consistent style across these classes so the repetitive dispatch code is easier to read and review, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId % 10 written with a doubled set of parentheses. Except in getElementInstance, whose only case is a default that returns null, each case then narrows to one exact id, such as 10432360, with its own check. The inner parentheses do nothing, because the switch syntax already supplies one pair. Removing them leaves the same int expression and the same case bodies. I leave the doubled parentheses inside the if conditions, like if ((fieldId == 10432360)), alone for now, because the scope here is the switch expressions only. The same cleanup applies in the other message classes, whichever way they format their braces. It also applies where the code computes (int) fieldId%10 into fNumber: the cast binds to fieldId, which is already an int, so dropping it changes nothing.

There is nothing to re-design. The dispatch logic and the documented last-digit keying stay as they are, and this is purely textual. Negative ids would give a negative remainder, but that is true both before and after the edit. A test only needs to confirm behaviour is unchanged: known ids still return their values, defs and attributes, and unknown ids still return null.